The skeleton spawning setup in this character's server-side logic keeps its spawn interval in a local called `val2`. That name says nothing about what the value means, which makes the difficulty and player-count scaling hard to follow. The local should get a name that says it is the spawn interval, and the comments should match that name. Spawn behaviour must not change. This is part of a wider cleanup of unclear local names.

Today the method returns early unless `this.Game.IsServer` is true. It then starts a local at 6000. Difficulty at or below -1 raises it to 7000 and sets MaxEnemies to 24. Difficulty at or above 1 lowers it to 5500 and sets MaxEnemies to 40. Another branch then scales the value by 1 minus 0.2 for each player beyond the first. The value becomes the minimum, and the value plus 4000 the maximum, passed to `SpawnEnemiesOverTime` for `Character_Skeleton`. Every use refers to it as `val2`, and the comment near the call repeats that opaque name. I'm renaming it to `spawnInterval` because that is what the code treats it as, and the existing comments already describe it as the base spawn interval.

This is a pure rename. Every assignment, the float scaling cast and the call arguments stay identical. I'll reword the comment before the spawn call so it names `spawnInterval` instead of `val2`. I'm deliberately leaving the arithmetic alone, including the existing note that six or more players drives the interval to zero or below. Changing that would be a behaviour change and doesn't belong in a naming cleanup. Nothing outside the method refers to the local, so no other code needs updating. A test, if any, only needs to confirm that the spawn parameters for each difficulty and player count are the same as before.